Circular arc elements in the KOF alignment data get their densified points around the wrong centre whenever the arc spans less than half of its circle. Short arcs should be drawn bulging the correct way, and only major arcs should use the centre on the far side of the chord.

Right now the point-generation routine always calls AlignmentCalculator.CalculateCircleCenter with endPoint first and startPoint second. For a given chord and radius there are two possible centres, and the argument order chooses between them. With the fixed order, every arc gets the centre that suits a major arc. So ordinary arcs, which are mostly under a half circle, get mirrored across their chord. The arc length is known from stationEnd minus stationStart. Comparing that against π·|Radius|, which is half the circumference, tells me which centre I need. I pick the centre based on that length and keep using the existing helper with the argument order swapped. I do not add a separate centre calculation. I use the absolute value of Radius because the sign probably carries the turn direction.

An exact half circle falls into the minor branch. In that case both centres should coincide, so it does not matter which one I take. I still need to check how CalculateCircleCenter treats the sign of the radius. If the sign already flips the side, the turn direction and the argument order could cancel each other out. A test should cover both a left and a right arc below and above a half circle. It should assert that every generated point lies at distance |Radius| from the expected centre. It should also assert that the points lie on the correct side of the chord.